When the EIAC import updates receipts that already exist, their amounts are not set by the same rule as new receipts. New receipts take the record's total as net premium when the record brings none, and 0 for any other amount it lacks. Updated receipts should be filled the same way, so a receipt's amounts do not depend on whether it was created or updated by the import.

GuardaRecibosEIAC saves what the import screens (D4) and IncorporaRecibosPatriaHispania (D5) read. Its header comment gives two rules. New receipts take the record's amounts, use the total as net premium when the record brings none, and get 0 for the other amounts it lacks. Updated receipts only get "dates and amounts", with no fallback named. So probably an updated receipt whose record has no net premium, or lacks some amounts, keeps stale values or is left empty, while a new receipt from the same kind of record comes out complete. I want one rule for both paths. The cleanest way is to have the updated path use whatever the new path uses to fill amounts, rather than a second copy that can drift apart. Then I reword the comment to say the updated ones get amounts "as the new ones", and reflow the paragraph. I still need to check where the update path assigns amounts and whether callers build the actualizados list in a way that depends on the old behaviour.

Edge cases to check are a record with a total but no net premium, a record with some amounts and others missing, and a record that brings every amount, which should be stored unchanged. A test should update an existing receipt from a record carrying only a total. It should confirm the net premium equals that total, the other amounts are 0, and the dates are updated. It should also check that the result matches a new receipt built from the same record.